The composition direction animation starts with one slot too many already lit. Play treats every skill slot below minSlot as open, while Start opens only those below minSlot-1. So the first newly opened slot looks active before its reveal plays. Play and Start should agree.

Play loops over data.skills and the skills list. It calls SetSkill on each slot, then Active on every index where i < minSlot and Deactive on the rest. Start activates only indices below minSlot-1, and a comment there already points out that the two bounds differ. From that, minSlot is probably a one-based position of the first newly opened slot. Play's bound then includes that slot in the already-open set, so it shows as active before the animation reaches it.

I'll change Play's condition to i < minSlot - 1 so it matches Start. I'll also fix both comments so they no longer describe a mismatch. I'm not switching Start to minSlot instead, because Start's bound is the one that fits a one-based index. Edge cases: when minSlot is 0 or 1, nothing starts active. When data.skills has fewer entries than skills, the extra slots are left alone as before. A test should check that after Play with minSlot = n, exactly the first n-1 slots are active and slot n-1 (zero-based) is inactive, the same as after Start.